In the server browser row script, the private field holding the row's highlight sprite has a name that says nothing about what it is: `columnseventwo`. It actually holds the "sprButtonSelectedBackground" sprite, which turns white for the clicked server and gray for the others. Anyone reading the selection logic has to trace back to `Start` to learn what the field is. The field should get a name that describes its role, so the highlight code reads clearly. The row's behaviour must not change.

`MonoGameBrowserServerRow` stores a `UISprite` in a private field named `columnseventwo`. `Start` assigns it from the child transform "sprButtonSelectedBackground". The row then sets its color in three places:
- white when the server info is requested;
- white when the row is double-click connected;
- in the update path, white when `gameServerInfo`'s hash code matches `lastClickedServerInfo`'s, and gray when it doesn't or when there is no last-clicked server.

The name is unclear and hides that this is the row's selected-state background. That makes the highlight logic harder to follow than it needs to be.

I'll rename the field to `selectedBackground`, which matches the child object it is looked up from. I'll update every use: the assignment in `Start` and each color write. I'm not adding a wrapper or a helper for toggling white and gray. This is meant to be a naming fix only, and the conditions and colors stay exactly as they are. Because the field is private, nothing outside this class can refer to it, so the rename stays local. The class is `partial`, though, so any other part of it probably needs a quick search for `columnseventwo` before I'm done.

There is no new behaviour to test. A check should confirm that the project still compiles. In play, the clicked row should still show a white background and the other rows gray, exactly as before.